Across the ComanderoMovil view models and pop-ups, calls that show alerts pass bare numbers such as 2, 3 and 5 to say what kind of alert it is. Nobody reading a call can tell whether a message is a warning, an error or a plain notice without digging into the alert helper. In the menu view model this covers the manager-code, custom price, custom weight and modifier-level checks and the error log routine. Each call should name the kind of alert it shows. What the user sees must stay exactly the same.

Every alert in the menu view model goes through AlertHelper.DisplayAlert, whose first argument is an int kind. The manager-code rejection, the price and weight checks (values not parsed or not greater than zero) and both modifier-level limits pass 2. The connection failure in the manager-code catch passes 5. The Log routine passes 3 before saving the exception with View = 4. None of these numbers explains itself. I have to know the helper's internals to tell that 2 means a validation warning, 3 an error and 5 a plain message. That is also how a wrong kind could slip in unnoticed.

I plan to give the helper a named set of alert kinds, AlertHelper.AlertType. Its members are Alert, Error and Mensaje for the values used here. Each call site then passes the named member cast to int. One option is to change DisplayAlert to take the enum directly. But that forces every caller in the project to change in the same step, and the helper's internal switch on the int would have to change too. Keeping the int parameter and casting at the call site lets me convert files one at a time. Other view models and the payment pop-up get the same treatment. The change stays a pure readability edit, much like the field renames going on elsewhere, such as Configb becoming ConfigMode.

The main risk is the mapping. Alert must equal 2, Error 3 and Mensaje 5, or the icon or title quietly changes. I will map each call by its current number, not by what the message seems to mean. The connection failure, for example, reads like an error, but it uses 5 today, so it becomes Mensaje, not Error. Reclassifying it would change what the user sees, and that is not the goal here. Likewise View = 4 in the exception record is a different code that only looks similar, so I leave it alone. The message strings, the clearing of PasswordManager and the early returns all stay untouched.

Callers in files I am not editing right now still pass raw ints. Since the parameter stays an int they keep compiling, but they probably still need a pass. I should search the project for any DisplayAlert call with a numeric first argument. Any number with no matching member, such as 1 or 4 if they appear, needs a member added before it can be converted.

A test should pin the numbers of each AlertType member so that reordering the enum cannot shift them. It could also check that DisplayAlert gives the same result for the cast member as for the old number.